When a function template is dragged from a dimmer channel row in the template form, a channel with no remark breaks the whole target list. The list comes out empty or the drag fails. Such a channel should still become a target, and it should use the device name as its hint.

When bWorkindType is 0, the code builds a list of UVCMD.ControlTargets from the selected dgList rows. It reads the hint from column 2 with .Value.ToString(). If that cell holds null, the call throws. The surrounding try then makes the whole result null, as the comment says any parse failure or empty cell does. The fallback meant for an empty remark is also broken. It reads column 2 a second time, so an empty string stays empty and the intended default never happens.

I'll read column 2 with Convert.ToString, which turns a null value into an empty string instead of throwing. Then I'll point the fallback at column 0, the device name. I'm keeping the existing null/empty check rather than adding a separate guard. I'll also update the comment so it describes the device-name default. The test should be a theory covering two cases. A channel with a remark, "Spots", keeps that remark as its hint. A channel with no remark, channel 3, gets "1-11\Dimmer" as its hint, with Param1 set to 3.